The agent test that registers a second client starts it with a 120-second lifetime and leaves it running after the test finishes. This leaves a stray process behind after every run. The test should clean up the clients it starts before it ends. It must do so without the agent deciding it has no clients left and exiting, because that exit takes the whole test run down with it.

Today the test starts `first` with 60 seconds and `second` with 120. It counts on `second` outliving the test run, so the agent's own exit is never reached. The cost is a leftover client on every run. I cannot simply kill `second` at the end: the agent tracks its registered clients, and once none remain it exits the process, which is the test host. So the agent first has to forget the client. There is probably no public way to do that, so I reach the private `_procRepository` of `AgentService` through reflection and call `Remove(second.Id)` on the `ClientProcRepository`. I run that on the agent's own thread through `ProcAgentUi.Thread.BeginRun`, so it is ordered after the agent's check for clients left rather than racing it. A `ManualResetEventSlim` waited on for at most 10 seconds, with an assert, confirms the removal ran before I call `second.Kill()`.

The shared `StartClient` helper also needs work. Under Mono, `Process.Start` returns before the program is really running, and the agent identifies a client by its name. So the helper polls `/proc/<pid>/comm` every 10 ms until it reads the expected name. That loop is Linux-only and has no timeout, which I should keep in mind. Its comment no longer talks about outliving the run. The test should pin down that the client is gone afterwards and the run survives.